The boss stage intro misbehaves. While the opening sequence runs (the screen shake, the boulders dropping, the boss entrance), the intro coroutine for the current state is started again on every frame. Dozens of copies overlap. The camera keeps shaking long after it should have stopped, and a late copy can push the state backwards after it has already moved on. The intro should play each step exactly once. The state should only ever advance through 0, 1, 2 and on to 3. Once the shake is done the camera should settle back to rest, so the fight starts cleanly.

In Update, cases 0, 1 and 2 each call StartCoroutine on StageStartShakeIEnum, BossBoulderDropping or BossEntrance with no check. So every frame spent in those states launches another copy. The existing comment admits this: the first copy to finish moves the state on, but later copies still finish their waits and write their own CurrentState value. A stale StageStartShakeIEnum can set the state back to 1 after BossBoulderDropping has already set it to 2. Every copy of the shake coroutine also calls CameraScript.instance.ShakeCameraForSec, so the shakes pile up and keep going.

The fix I want is a single bool guard, isStateCoroutineActive, shared by the three intro states. Update starts the coroutine only when the guard is clear and sets it right away. Each coroutine clears it on the line right after the one where it advances CurrentState, so the next state's coroutine starts on the following frame. One flag is enough because only one intro state is active at a time, and each coroutine hands off to the next. I also looked at storing a Coroutine handle or moving the starts into the state transitions. That would mean restructuring how Update drives states, while isFightQueueActive already uses this flag pattern. The per-frame calls to freezeGameDuringStart and the PlayerUI handling in case 0 stay as they are. I'm leaving case 3 onward untouched. If the object is disabled in the middle of a coroutine, the guard would stay set. That probably needs a look, but it isn't the reported problem.

A test should load the stage and step time in small increments. At each step it should assert that CurrentState never goes down, and that it ends at 3. Once the shake's 2.1-second wait has long passed, the main camera's y position should be back at 0. That pins down both the ordering and the runaway shake.